The job schedule tests check registering and deleting a single schedule, and running a schedule on its timer. They never exercise bulk deletion through DeleteRange or the ExecuteJob route that runs a job at once. Both routes need coverage so that regressions are caught.

Today the deletion test registers a schedule, deletes it by id through the delete route, then checks that the cron entry is gone and that the row is soft-deleted. The daily-tasks test waits for the scheduled run and then checks that a TaskMaster with the expected Arabic subject and the right assignee exists. Neither test touches /api/JobSchedule/DeleteRange or /api/JobSchedule/ExecuteJob/{jobName}, so a break in either route would go unnoticed.

I am extending the existing tests rather than writing new ones, because each already has the setup the new checks need. In the deletion test I register a second schedule under a unique "hourly" name with Schedule(hourly, 2, 5). I look up its id in the database, pass it to DeleteRange, and assert that Cron(hourly) is null. In the daily test I call ExecuteJob with the same jobName and expect 200 OK. After that there should be exactly two TaskMasters with that subject: one from the timer and one from the manual run. Checking that count shows the route really runs the same work and does not just return success.